On the BMLD trial form, the right-ear masker boxes become editable when hovered over, but the left-ear masker boxes (centre frequency, bandwidth, noise level) never do, so the left masker can't be adjusted by hand. Also, the microseconds delay box opens without showing the configured right-ear noiseband delay. The left masker should be editable like the right one, except under NmR, where it must stay locked.

Today the form's setup code fills the left-ear CF, signal bandwidth and starting noiseband level boxes from BMLD_1, but MicroSecondsTextBox is never filled, so it doesn't reflect BMLD_1.RightEarSignalNoisebandDelay. I'll set it in the same place as the other initial values. For editability, the right-ear masker boxes open through RightEarNBCentreFrequencyTextBox_MouseHover, which clears ReadOnly. The three left-ear masker boxes have no equivalent, so they stay read-only for good.

I could write three separate hover handlers, but the logic is identical. One handler that covers LeftEarNBCentreFrequencyTextBox, LeftEarNBBandwidthTextBox and LeftEarNoiseLevelTextBox through Handles, and casts sender to TextBox, keeps this compact. The guard is MaskerTypeComboBox.SelectedIndex < 4. Index 4 is NmR, where there is no left masker, so those boxes stay read-only. Any index above 4 would also fail the check, and I should confirm how many items the combo holds. The handler only ever unlocks a box. Whatever re-locks them when the masker type changes still needs a look. A test should check that hovering unlocks each box for indices 0–3, does nothing at index 4, and that the microseconds box opens showing the delay.